In the network manager, the check that limits how often a channel community info prompt is shown keeps the stored display count in a local named `num`. The name says nothing about what the value means, so the per-id limits are hard to read. Rename it so the check plainly compares how many times each id has already been shown.

The method returns early when `ChannelComInfo.Flag` is 1. Otherwise it creates `ComInfoDataList` if it is null, or scans the list for an entry whose `ID` matches and copies that entry's `Num` into a local `num`. A switch then sets `isReturn` when `num` reaches 1 for ids 1 and 2, or 2 for id 3. The value is the number of times that id has already been shown, but `num` hides this. The comment explaining why a missing entry lets the first call through also refers to `num`.

I will rename the local to `shownCount` and update the comment to match. The field `data.Num` keeps its name, because it belongs to `ComInfoData` and renaming it would reach beyond this method. Nothing changes in behaviour: the default of 0, the early `break` in the loop, and the thresholds 1, 1 and 2 all stay as they are. Sibling handlers are getting the same kind of rename for their vague `num` and `flag` locals. Since the logic is untouched, existing tests of the per-id limits should still pass without changes.